In 预算状况's summary view (汇总显示), rows are grouped under the wrong subject category. Some rows show another subject's name and some show a blank. Each budget object should appear under its own top-level subject, such as 差旅费 or 办公费, so the summary can be read by category.

The summary query that BudgetStatusForm builds in sql1 fills its KM column with a subquery against tbyssyskm. That subquery matches sysbh = b.px1. PX1, however, holds a subject code such as '01' or '02', not a record number. Matching it against sysbh either finds nothing, so isnull turns it into a blank, or hits a row whose record number happens to equal the code. In that second case the category name belongs to the wrong subject. For example, '02' would find the record with sysbh 2, which can be a child subject rather than 办公费. The grouping window merges rows on KM, so a wrong or blank KM breaks the grouping it shows.

I'll make the lookup match kmbh, the column that actually holds the code. I won't change what px1 stores, because other code probably relies on it. One thing still needs a look: tbyssyskm carries a YER column, so the same kmbh may repeat across years. If it does, the scalar subquery could return more than one row.

A test should open 预算状况's summary and check two things:
- a 国内差旅 budget line appears under 差旅费;
- the monthly 办公费 line appears under 办公费, not blank and not under another subject.